The NVR playback sample form has accumulated compiler and analyzer noise that makes it harder to read as an example. Settings access spells out the full `NZSDK_CSharpSample.Properties` path inside a file that is already in that namespace. The playback time is built with explicit `Int32` casts the compiler doesn't need. A few locals are assigned and never read, or exist only to be passed on immediately. I'd like the form tidied so it reads cleanly and builds without unused-variable warnings. Runtime behaviour must not change, because people copy from this sample.

The form runs inside the `NZSDK_CSharpSample` namespace, yet every settings access is written as `NZSDK_CSharpSample.Properties.Settings.Default`. That happens when loading the last device and NRS IDs and again when saving them on open. `Properties` resolves the same way from inside the namespace, so the prefix is only noise. I'll shorten those five references, including the `Save()` call, and leave the setting names and the order of assignment and save untouched.

In the stream callback, `playTime` is built from `stream.SystemTime` with an `(Int32)` cast on each of the seven fields. The casts look redundant because those members probably already convert implicitly to int. If one were a wider type or a `uint`, dropping its cast would be a compile error, not a silent change, so the build will confirm it. The existing comment says an out-of-range field makes this constructor throw on the worker thread. The casts never guarded against that, so removing them doesn't alter that path. I'm not changing the argument order or what `UpdatePlayTime` receives.

The rest are dead or pass-through locals. In `UpdateStreamStatus`, `status` is formatted and then assigned straight to `txtStreamStatus.Text`, so I'll assign the formatted string directly. In `butExportBrowse_Click`, `dlg` only carries the `ShowDialog()` result into a comparison, so the call can sit in the `if`. In the export handler, `bool result` receives the return of `sdk.ExportImage` and, as far as I can tell, nothing reads it afterwards. I'll drop the variable but keep the call, so the export still starts exactly as before. Whether the export outcome should be reported to the user is a separate question and not part of this tidy-up.

I'm keeping the same discipline in the SDK wrapper so both files stay consistent. There, `xmlLength` is read from `ptrXmlLength` after `GetDatas` but never used, because the string is taken up to its terminator. I'll remove that read and reword the nearby comment so it no longer claims the length is read back. The `ptrXmlLength` allocation and the `WriteInt32` to zero stay. In `PtzSetPosition`, `result` from `Command` is unused, so the call stands alone, and `FreeHGlobal` still follows it.

There's no behaviour to test beyond the build. After this, the sample should compile without unused-local warnings. The device and NRS IDs should still round-trip through settings across a restart. The stream status text and play time should display as before. Choosing a folder should still fill `txtExportPath` only when the dialog returns OK, and starting an export should still invoke `ExportImage` with the same arguments. A quick manual run of open, play, browse and export covers it.